The routing code no longer builds: it refers to an event on the cancellation token and a member of OptimizeStopOptions by names those types do not have. It should use the names the types actually expose. Cancelling must still abort a pending call, and the no-time-windows case must still take the old stop-optimisation path.

Right now each query hooks a lambda that calls AbortComputation onto the token's IsCancellationRequestedChanged event. The call is published before the cancellation check, so a cancel raised after that point finds something to abort. Separately, OptimizeStops runs the base class single-threaded. It then falls back to OptimizeStopsOld for backwards compatibility when options equals OptimizeStopOptions.NoWindows. The token's event is exposed as CancelledHandler and the enum member as None, so both references fail to compile. Other call sites are being moved onto the token's IsCancellationRequested property in the same way.

I could add an alias member to the enum instead. Pointing the call sites at the real names is simpler and keeps the enum from growing duplicates. One thing to check is that OptimizeStopOptions.None means "no windows" and not just an empty flag value. If OptimizeStopOptions is a flags enum, the exact equality still only matches a bare None. Tests should pin two things: a cancel raised mid-computation still aborts the pending call, and calling OptimizeStops with None still goes through OptimizeStopsOld.